The customise-hero screen has some small readability problems. The rank icon is updated from `displayLevel` in three places, and each call casts it to int, even though the same value is passed without a cast to `getRankKeyForLevel`. The text for the armour name is built from a local called `weaponKey`, which is misleading because it holds an "Armours/" localisation key. I want this tidied so the code says what it does. Nothing the player sees should change: the rank icon, rank text and armour name must display exactly as they do now.

`displayLevel` gets its value from `PlayerDataFacade.coreLevel`. It is incremented with `++` while the XP bar fills. Three calls pass it to `rankIconManager.displayRankIconForLevel`, each with an explicit `(int)` cast: when the screen sets up, when the armour view refreshes, and on the level-up step inside the XP animation. Nearby, `getRankKeyForLevel(displayLevel)` takes the same variable with no cast. That suggests `displayLevel` is probably already an int, which would make the casts pure noise. Before I drop them I still need to check the field's declaration and the parameter type of `displayRankIconForLevel`.

If `displayLevel` turned out to be a float or some other type, simply deleting the casts would either fail to compile or quietly change which overload is called. The right fix would then be to change the declaration rather than keep casting at every call. I expect the declaration check to show it is an int already, so I only remove the casts. Separately, in `setArmourTextFields`, I rename `weaponKey` to `armourKey`. The string is "Armours/" plus `currentArmour.armourName`, and it is passed to `LocalisationFacade.GetString`. The name is the only thing that changes; the key and the lookup stay the same. Other source files carry similarly vague local names and repeated casts, so this fits a wider cleanup, but this file only needs these two edits.

There is no behaviour change to design for. A check should confirm that the rank icon matches `coreLevel` when the screen opens and after a level-up during the XP bar animation. It should also confirm that the armour name label still resolves the same localised string for each armour index.